The blade battle test only checks the first swing against a monster that stays pressed against the sword. Nothing covers the second step of the attack combo. A regression where that follow-up swing misses or applies the wrong skill's damage would go unnoticed. The test should confirm that the second swing lands with the correct damage.

Right now the test touches the attack button and waits 0.1. It computes `hit` from `CalcAttackDamage()`, plus `AttackSkill[0].attackPower`, minus the monster's `MonsterWalk.defense`, and asserts that bar 0 reads 1000 - hit. It then places every monster two units to the right of the player and fires skill 2. The combo's next step is never exercised, even though the monster is still in reach at that point. I want a second attack tap followed by a one-second wait, probably long enough for the follow-up swing to resolve. The test should add the damage for `AttackSkill[1]` to `hit` and assert the HP again.

I accumulate into `hit` instead of using a new variable. That way the later check, that HP drops below 1000 - hit after the skill, stays meaningful without any other change. Defense is subtracted per swing. The test has to pin down that the second press uses skill index 1, not index 0, and that it actually connects.